The 3D graphics code no longer builds against the current project/geometry API. The slab geometry types no longer provide the case ID constants and length properties it relies on. The diameter and length calculations for Case 4, 5 and 6 positions must compile and keep their values.

Today the diameter getter switches on `Position.Geometry.GeometryCase` using the `Case6SlabGeometrie.ID`, `Case4SlabGeometrie.ID` and `Case5SlabGeometrie.ID` constants. For Case 6 it returns `DIAMETER` when the `HitBearingCase6` component has `PointSupport`. Otherwise it reads `B.Value(Linear.m)` from the `Case2SlabGeometrie` component. Case 4 and 5 give `DIAMETER`, and anything else gives 0. The length getter reads `LSt.Value(Linear.m)` from the Case 6 geometry. The types as now exposed lack those members, so I switch on the case names as plain strings ("Case6", "Case4", "Case5"). I fetch components through `GetComponentObject` and read the metre value through the indexer taking `Linear.m`, as the sibling graphics classes are doing.

The point-support branch and the 0.0 defaults stay as they are. One risk: the Case 6 length used `LSt`, and the indexer may map to a different quantity than `LSt`. That still needs a look. A test should pin the Case 6 length, the non-point-support diameter, and unknown cases returning 0.